The GameState class handles level switching in two places. Its main file holds the unload event, the pending and current map, and the begin, activate and finalize steps. A separate partial holds only the entry point that starts a switch. Because of this, the main file needs the game-data namespace just for the map type, and anyone reading the level flow has to jump between files. I want everything about a level switch in one file and the core file free of map-data concerns. Behaviour, events and the public members callers use must stay exactly as they are.

GameState is already a partial class. The level partial imports Game.GameData and holds a static ChangeLevel that hands the map to SceneLoadManager.Instance.AsyncLoadAndSwitchToScene. The main file holds the rest of the flow. HandleBeginLevelSwitch stores the next map in m_nextMap, sets IsLoading and triggers OnLevelUnload. SetActiveScene promotes m_nextMap to CurrentMap when its SceneName matches, then activates the Unity scene if it is valid. FinalizeLevelLoad picks the scene name from CurrentMap, or from the active scene when CurrentMap is null. It then clears m_nextMap and the loading and first-load flags, marks the session as in-game and fires OnLevelLoaded and OnSceneEntered. Only these members need MapGameData, and they are the only reason the main file has `using Game.GameData`.

I'll move OnLevelUnload, m_nextMap, CurrentMap and the three methods into the level partial verbatim and drop the import from the main file. I could leave the fields in the main file and move only the methods, since partials share state. But then the map type still leaks into the core file, and the state would sit apart from the code that mutates it. The partial needs `using Onyx` for OnyxEvent. It calls Unity scene management by full name, so it needs no UnityEngine import. The static ChangeLevel wrapper in the partial gives way to these instance methods. Its callers, and whatever should now start a load through SceneLoadManager, still need a look so nothing is left pointing at it.

Behaviour must not drift. Static field initializers across partials all run in the same type initializer, so OnLevelUnload is still created before first use. CurrentMap keeps its private setter, and SetActiveScene remains its only writer here. OnReset, OnLevelLoaded, OnSceneEntered and the flags FinalizeLevelLoad touches stay in the main file, and the moved code reaches them unchanged. I also need to check that nothing in the main file, such as Reset, refers to m_nextMap or CurrentMap, since those now live elsewhere.

A test should drive a full switch. HandleBeginLevelSwitch should raise OnLevelUnload with the map and set IsLoading. SetActiveScene with the matching name should set CurrentMap, and a non-matching name should leave it alone. FinalizeLevelLoad should clear IsLoading, LoadedGame and IsFirstSceneLoad, set IsInGameSession, and fire both events with the map's scene name. With CurrentMap null, it should fall back to the active scene's name.